SwitchSlider should behave like the other switch controls and be available in the example gallery. A click should jump to the nearest position along the track, dragging, keys and the wheel should work and stop at the ends, and the active label should be highlighted.

SwitchSlider uses its Pointer in two places. CalculateAutoSize reads Pointer.RequiredSize. The paint path calls Pointer.Draw with the pointer rectangle, the Y computed from the selected index, IsMouseDown and ScaleDisplay.Direction. The Pointer property now probably has a more general declared type. That type doesn't reliably offer the slider-specific size and draw members, and those live on IPointerSlider. I cast to IPointerSlider at both call sites rather than narrowing the property's type, because the shared pointer property probably needs to stay general for the other controls. A pointer that isn't an IPointerSlider would throw here, so I should check what the property can hold. Adding SwitchSlider to the example list also needs doing.

The tests should pin down several things. A click slightly below centre selects 1, and the red active text is painted on the right half. With DragToDestination, dragging to the top gives 2. PageDown goes to 0 and a wheel step up gives 1, with ValueChanged firing four times. Clicks above and below the control clamp to 2 and 0, and pressing Down at 0 stays at 0.